The validator that checks on-demand annual leave against the yearly limit is hard to read. Its local variables have cryptic names: periodNa for the counting period, pH for the employee's history record, and dni for the configured limit. A reader cannot easily tell which number is the limit and which is the running total. Please rename these locals so that the validation logic reads clearly for whoever maintains it next. The behaviour must stay exactly the same.

The method builds a period from the year of the request's end date. It fetches the employee's history record as of that end date. If the WypoczynkowyBO opening-balance date falls inside that year, the period starts there instead. It then reads LimitUrlopuNaŻądanie from the calendar module config. Over the period, it sums on-demand annual leave from kalk.Nieobecnosci, adds the request's IlośćDni, and returns false if the total exceeds the limit.

The problem is naming only. periodNa is a half-finished name. pH says nothing. dni ("days") sits next to wykorzystaneDni ("used days"), so the comparison wykorzystaneDni > dni does not make clear which side is the limit. I'll rename them to okresLimitu, historia and limitDni. These fit the existing Polish naming and say what each value is for.

I'm deliberately not restructuring anything, and I'm not changing the strict greater-than check or the boundary handling. The goal is that behaviour stays identical. Each rename has to cover every use of the variable: the Contains check, the new FromTo, the Nieobecnosci call and the final comparison. The summing loop between those points probably doesn't touch these variables, but I'll check that no use is left behind. The English absence parameter stays as it is, since it isn't local and other code may depend on it. No new test is needed. Existing tests for this validator, if there are any, should still pass. The cases worth keeping covered are a total exactly at the limit (allowed), one day over (rejected), and an opening-balance date inside the year narrowing the period.